The vocabulary tables that turn support levels, likelihoods, severities, windows and risk actions into words each name their fields differently, so every screen has to remember a different spelling for the same idea. The assessment switch summary should read those tables in one consistent way, showing the same labels and falling back to the raw value when a label is missing.

Today the switch step's objective rows look up a support level with `DomainVocab.Levels.FirstOrDefault(l => l.Level == ...)`, and its risk rows look up `Likelihoods` and `Severities` through a `Level` member too. Other screens reach the same tables through `P`, `S`, `Key` or `W`, and read the text as `Word`, `Label`, `Note` or `Desc`. I am giving the level, likelihood, severity and window tables one shape: the enum in `Value`, the display text in `Label`, the explanation in `Hint`. Once that happens the old member names no longer exist, so this file has to match, along with the objective, risk, routine and running pages and the proposal flow.

Here only the key member changes. The lookups still use `FirstOrDefault` followed by `.Label ?? o.SupportLevel.ToString()` and the same fallbacks for probability and severity. A value missing from a table gives a default entry whose label is probably null, and the raw enum name still shows. A test should check that a known level, and a known likelihood and severity pair, render their labels joined by " × ", and that an unlisted value falls back to its enum name and does not throw.